When the vc_place dev command refuses a site because pieces are in the way, it names the blockers only if the refusal reason is OtherBuilding. A Blocked or BlockedByHouse refusal prints no blocker list, even though the survey has one. The blockers should be named for every in-the-way refusal, so that a failed placement can be diagnosed.

Right now, when a judged site is Red and the command is not forced through with anyway, vc_place prints "not placed" plus the verdict. It adds " (in the way: …)" only when judged.Red is RedReason.OtherBuilding and SiteSurvey.LastBlockersForTest is non-empty. RedReason.Blocked and RedReason.BlockedByHouse are also refusals caused by pieces occupying the site, so the same blocker list is relevant for them. They print nothing, and the developer is left guessing what stands in the way.

I'll widen the condition to those three reasons and leave the non-empty check as it is, so an empty survey still produces no suffix. Reasons like SmeltersHutNeedsCamp2 keep an empty reason string, because blockers say nothing useful there. I'm assuming the survey fills LastBlockersForTest for the Blocked and BlockedByHouse cases too. That needs a look; if it doesn't, the check quietly yields nothing. A test should place onto a site occupied by a house and by a generic piece, and check that the blocker names appear. It should also check that a non-blocking Red reason prints no suffix. I'll update the comment to match.